The third parameter of ChangeScreen is named withTransitionOut, but the flag probably decides whether the current scene is torn down, not whether an out-transition plays. Callers get misled by the name. Make the name say what it does, and keep the async scene-change call sites consistent.

Today ChangeScreen stops ambient audio, may create fresh temporary data, and then starts DoChangeScreen with sceneName, withTransitionIn and a third flag called withTransitionOut. Going by how DoChangeScreen is meant to use it, that flag probably means "destroy the old scene". So I am renaming the public parameter to destroyScene and forwarding it unchanged. The default stays true, so positional callers behave exactly as before. I am not adding a separate flag, because nothing shows a need for two controls.

The catch is callers that pass the argument by name. Any call using withTransitionOut: on ChangeScreen will stop compiling, so I need to check every call site. The async path also needs to line up. The splash scene passes autoActiveScene: false to ChangeScreenAsync today, and that should become withTransitionOut: false to match how ChangeScreenAsync's parameters end up named. A test should pin down that ChangeScreen with destroyScene false reaches DoChangeScreen with false, and that the default is still true.